The landscape jackpot-refresh handler in UIRoomFivePage identifies the server's jackpot reply by the bare literal 19. Nothing ties that number to the protocol definition. If the sub-command numbering changes, the refresh silently stops working. The check should refer to the named jackpot-query sub-command instead.

HandleGameMessageEvent casts args to Game30_EventArgs_GameMsg and reacts only when iCmd equals 19. When it matches, it logs receipt and refreshes the jackpot display. The comment explains that 19 is the sub-command SendJokerpotScore sends. The behaviour is correct today, but the reader has to trust the comment. The number can also drift from whatever SendJokerpotScore actually uses. JokerPokerProto.command already has SUBS_QUERY_JACKPOT, and iCmd is an int, so I compare against that enum cast to int.

This relies on SUBS_QUERY_JACKPOT having the value 19, which I still need to confirm in the proto definition. If it differs, this is a behaviour change, not a rename. I should also check that SendJokerpotScore sends that same enum value, so sender and receiver share one source. No other code needs to change. A test would push a Game30_EventArgs_GameMsg with iCmd equal to the enum value and assert the refresh runs. It would also check that other commands are ignored.